In SetRelationReferenceProviderBase, the constructor parameter and backing field that hold the relation's node class are named `relationNode`. That name suggests a node instance, when it is actually a Type, as its sibling `relationType` is. Readers and subclass authors can misread what to pass. The name should clearly say it is the node class's type, with no change in behaviour.

The base class takes two Type arguments: `relationType`, the node type's type definition (e.g. RefreshRelationType), and `relationNode`, the node class (e.g. RefreshRelationNode). It stores them in `_relationType` and `_relationNode` and later passes both to `new NodeType(_relationType, _relationNode, typeof(HasComponent))` when building the reference. The value is a System.Type, but the name `relationNode` reads like an ISetNode or some other node object. That is confusing, especially since the class also works with real node instances such as the ISetNode passed to `_getRelationByName`. Adding a "Type" suffix makes it match how it is used.

I rename the parameter, the field, the XML doc `param` tag and the one use in the NodeType construction together, so the doc stays in sync. Positional order stays the same, so derived classes calling the protected constructor by position are unaffected. Any subclass that passes the argument by name (`relationNode:`) would break and still needs a look. The field is private, so nothing outside this class can reference it. This is a pure rename. No test needs new assertions, but existing tests of the derived reference providers should still pass unchanged.